The SOAP and WCF clients (request service, Dalvatix, authentication, download request, verification, package download) have no endpoint address unless something assigns it first. Their service addresses should come from one base web-service URL in the settings, with a sensible local default.

Right now each client class declares a static DefaultUrl or EndpointUrl with no initializer. Service and DalvatixService use DefaultUrl. AutenticacionClient, SolicitaDescargaServiceClient, VerificaSolicitudDescargaServiceClient and DescargaMasivaTercerosServiceClient use EndpointUrl, and their constructors pass it straight into ServiceBinding.Create and EndpointAddress. If nothing sets it beforehand, they are handed a null address. The settings class already follows a pattern of Valor(name, default) for things like ServerZeroHostName and the list URLs. So the natural fix is one more setting, WS_URL, defaulting to http://127.0.0.1:14380. Each client then appends its own path to it.

I prefer one base URL over one setting per service. The services share a host, and a single base keeps deployment config small. The properties stay settable, so callers can still override them. One edge case: if WS_URL is configured with a trailing slash, the appended paths would get a double slash. This is probably worth a look. A test should check that a fresh client's URL equals WS_URL plus its path when nothing overrides it.